In the profile options dialog, the horizontal and vertical scales come out swapped in the Lisp string handed to the CAD program. VScale gets the horizontal entries and HScale gets the vertical ones. Profiles are then drawn with their exaggeration inverted. Each scale should carry the values the user typed for that axis.

The string builder emits "(setq VScale …)" from ntxbProfileHScale over ntxbProfileHScaleEquals, and "(setq HScale …)" from the vertical pair. The Lisp side reads VScale and HScale by name, so with the usual 1:200 horizontal and 1:10 vertical it receives them reversed. The fix is to keep both setq names and their order as they are, and to feed VScale from the VScale boxes and HScale from the HScale boxes. Renaming the Lisp variables instead would push the mix-up into the Lisp routines, which I would rather not touch. Each value is still built as "num / equals" from DoubleValue.ToString(), and I leave that expression alone.

A test should fill the dialog with different horizontal and vertical ratios, for example 1/200 against 1/10. It should then accept the dialog and check that " (setq VScale 1 / 10)" and " (setq HScale 1 / 200)" both appear. Equal ratios would hide the bug.